In the "OWN" level, WON is accepted as a bonus extra word, but NOW, which is another full anagram of the same letters, is treated as wrong. That is inconsistent and confuses players. Full-length anagrams should not count as extras in this level. The bonus words should be short words that fit the puzzle.

The Level entry with Letters "OWN" has Words "NO" and "OWN", and Extras "WON" and "ON". Across the other levels, the test data in Kinds uses a full-length anagram of the target as the wrong guess: TEAR for RATE, TONES for STONE, NOW for OWN. That anagram is rejected. WON breaks the pattern, because it is an anagram of OWN that still earns extra credit. I could add NOW to the extras instead, but that would go against the rule the other levels follow and would remove the wrong-guess case for this level. So I'll drop WON, keep ON, and add OW so the level still has two extras.

The Kinds row for level 2 has to use ON as its extra. HintsAndClues, ShuffleRotatesTheLetters and CompleteALevel only need the level number, so I'll give each its own InlineData. The hint test will enter the level's first letter instead of the target's. The tests should pin that ON counts as an extra and NOW is still rejected. It is probably worth checking whether WON is now rejected too.